The auto-find tests for panels and badges build their "Title" and "Unmarked" children with the GameObject constructor that takes component types. The same Text children should be built through AddComponent instead, so these tests rely only on that path and keep checking the same auto-find results.

Right now the Panel and Badge tests create the Text children with new GameObject(name, typeof(Text)). I'm probably moving away from that constructor because the engine surface these tests run on is better served by the plain name constructor followed by AddComponent<Text>(). That call returns the component, not the object, and its transform is the same one the constructor form would give, so SetParent(..., false) still puts each child in the same place. The hierarchy AutoFindObject walks stays the same: Title under Header, Icon and Unmarked under the root.

In the Panel test, the local title now holds a Text rather than a GameObject. The line in view only reaches title.transform, which works either way, but I still need to check the rest of that test for any assertion that compares title with a panel field, so the types still line up. The Badge and Unmarked cases drop their result, so nothing else changes. The assertions themselves stay as they are: AutoFindObject(panel) is false, and Header is the same object as header.